The CRC-8 helper's names say less than they should. The class is named as a calculator, but it mainly holds a table built from a primitive generator. Its checksum method is just called "Compute". I want the type and method names to say what they are and do, so callers read clearly.

Today the internal class Crc8Calculator builds an exponent table in its constructor from prim_gen through BuildExpTable. It then exposes Compute(byte[] buffer), which throws a BarcodeException when the buffer is null. The name hides that the object is mostly a precomputed table. "Compute" also doesn't say what is computed. I'll rename the class to Crc8Table and the method to ComputeChecksum. I'll keep the constructor signature, the table building and the null check exactly as they are. This is a pure rename, with no behaviour change. I considered leaving "Compute" and only renaming the class, but the method name is the vaguer of the two.

Because the class is internal, every caller sits in this assembly. Probably the encoders that construct it and call Compute need updating, and I still need to search for each reference. Existing tests of the checksum should pass unchanged once the names are updated. It's worth keeping one test for the null-buffer exception and one for a known checksum value.